When the desktop capture area moves to another spot but keeps the same width and height, the capture can hand back the old frame from the previous position whenever the desktop has not changed. The screen then shows the wrong region until something on the desktop updates. A cached frame should only be reused if it was captured from the same position and size.

Right now, when AcquireNextFrame returns DXGI_ERROR_WAIT_TIMEOUT, the capture falls back to the buffer in _last. It does so whenever _last exists and _lastW and _lastH match the requested outW and outH. The cache records only the size and never the origin. So if the caller asks for a different left/top with the same dimensions, a timeout returns pixels from the old rectangle. A static desktop makes this worse, because it times out all the time and the stale region stays up until a real desktop update arrives.

The fix I'm going with is to store _lastX and _lastY next to _lastW and _lastH. I set them at the same point the copy into _last finishes, and I make the timeout check compare all four values against left, top, outW and outH. If the origin differs, the method returns false, the same as any other cache miss today. I'm not clearing _last on every region change, because comparing keys keeps the reuse path simple. Callers probably already handle a false return, but that still needs a quick check. A test should capture a region, then request the same size at a new offset while no desktop update occurs, and confirm the old buffer is not returned.